The editor's main window has no way to save the scene being edited and no way to undo or redo an edit. The File menu holds only New Project, there is no Edit menu, and pressing Ctrl+Z or Ctrl+Y does nothing at the window level. As a result, users lose their work or must rely on side paths to keep it. The window should offer Save under File, and Undo and Redo under an Edit menu showing their shortcuts. Each item should be greyed out when it cannot act: Save with no open scene, Undo and Redo with nothing to undo or redo. The keyboard shortcuts should work from anywhere in the window.

The main window builds its menu bar in its constructor. File has a single CommandMenuItem for MenuCommands.NewProject, and Project has Publish and Package. The window registers itself as a global command handler and carries handlers for those menu commands. Scene-level operations such as saving and the node delete, copy, cut and paste driven by pad events have no handler the window can reach. It also does not override OnKeyPressEvent, so a shortcut tied to a command in CommandProxy only fires when some widget happens to route it.

For Undo and Redo I am adding CmdEnum.Undo and CmdEnum.Redo, registered with their labels and keys next to the other commands. In the window they become an Edit menu built with MenuCreator.CreateMenuItem, so the shortcut text shows in the item; the test expects labels such as "Undo  Ctrl+Z". The handlers themselves are small and belong in the window, because undo is global: OnUndo and OnRedo call Services.TaskService.Undo and Redo, and the update handlers set Enabled from CanUndo and CanRedo. This way the items grey out whenever the undo stack is empty.

Save is different. It needs the active document's project and the scene model, which live in the DorreNix.Model assembly that the core does not reference. The window already reaches other modules through assembly-qualified type-name strings such as ExportProjectSettingDialog and PropertyGridPad, so I follow that pattern. A SceneCommands constant names the model-side class, and the constructor resolves it with Type.GetType. When the type is found, the window creates an instance with Activator and registers it as a second global handler. That instance owns the CmdEnum.Save handler and its update handler, which enables Save only while an active document exists. If the model assembly is missing, the lookup returns null, and Save simply has no handler, so the item stays disabled. The File menu item for Save is a plain CommandMenuItem with LanguageInfo.Menu_File_SaveProject.

Keys need a route. I override OnKeyPressEvent and ask CommandProxy.GetByKey for every command whose key matches the event. For each match I call DispatchCommand with the focused widget, or the window itself when nothing has focus, and stop at the first one that is handled. Several commands can share a key: Delete and DeleteObject both use Delete. For that reason I try them in creation order rather than taking only the first match. A key that no command handles falls through to base.OnKeyPressEvent, so text entry and the widgets' own bindings keep working. One thing to check is whether a text entry that has focus should get Ctrl+Z itself. With this ordering a handled Undo command takes the key first.

GetByKey and the key parsing go into CommandProxy. A key string splits on '|', the leading parts map to Gdk.ModifierType masks, and the last part is the key name. Those parts belong with the command definitions rather than with the window.

The window test should list the menu items in order: New Project, Save Project, Undo and Redo with their shortcut text, then Publish and Package. With no solution open and the task history cleared, only New Project is enabled. After opening the demo solution through the start service, New Project, Save, Publish and Package are enabled, while Undo and Redo stay off until an edit happens. A save test should click Save through the menu and check that the scene file on disk matches the tree.